The rebirth store shows the wrong description text for skin-unlock items. Every other unlock type (rooms, relics, equipment) shows its description with the item's name filled in. Skin entries instead show the entry's name, with the placeholder replaced if it appears there at all. The skin-unlock description should read like the other unlock types, with the actual skin name filled in, so players can see what they are buying.

The description builder in GC checks `dataStore.eSubCategory`. For eUnlockRoom, eUnlockRelic and eUnlockEquip, it takes `dataStore.strDesc` and replaces a placeholder token with the looked-up name. The eUnlockSkin branch runs the same kind of `[SKIN_NAME]` replacement, but it runs it on `dataStore.strName` instead of `strDesc`. The returned `strDes` is therefore the store entry's title, not its description. If the title has no `[SKIN_NAME]` token, the replacement does nothing. This looks like a copy-paste slip, because the skin lookup itself is fine: it parses `strValue` into `UnitSkinKey` and passes it to `BData.GetUnitSkinData`.

The fix is to switch the source string to `strDesc` and keep the lookup and the token as they are. Restructuring the branch or adding a fallback isn't needed. The skin descriptions in the data tables probably already contain `[SKIN_NAME]`, but someone still needs to check this. If the title column was carrying that token as a workaround, it should be cleaned up. A test should create a skin-unlock entry whose `strDesc` holds `[SKIN_NAME]` and check that the result is that description with the skin's `strName` put in, not the entry's name. It should also check that the other categories come out unchanged.